When the player comes back to the main game from a bonus game, the bonus total goes nowhere. It is not shown in the result message and it is not added to the round's win. The player should see what the bonus paid, and the round's win should include it.

After ReadFreeState and ApplyStartGameData, MainGameHost picks up the main game's state. It has no step for a bonus that has just ended. m_bIsEnteredBonus stays set, WinNum holds only the spin's win, and m_ResultMsg never hears about the bonus. There is also no recorded figure for what the bonus paid. I can derive it from the balance: BonusGameManager's entry point already runs when the bonus is entered, so it can save PlayerData.Instance.m_dMoneyNum as BalanceAtEntry. On the way back, the current balance minus BalanceAtEntry is the bonus total. I prefer that to asking each bonus type, such as BankMain, for its own win.

The handling should fire only when both m_bIsEnteredBonus and m_bIsBonusNowEnd are true. It should clear m_bIsEnteredBonus so that a second start cannot count the bonus twice. It stores the total in BonusWinNum, adds it to WinNum, refreshes AwardController if it exists, and calls setBonusGameMsgAndShow if m_ResultMsg exists. For the case where a start-game reply says the player is already inside a bonus, it needs checking that the balance at entry is the right baseline. The Bank test should check that m_WinLabel shows the bonus win, and that WinNum equals the spin win plus the bonus win.